The mailing procedure can only be reached from other GeneXus code. It cannot be started on its own, so there is no quick way to run a mailing by hand or from a script. It also cannot be told which kind of process the mail belongs to. I want it to be runnable from the command line with the admin mail id, numeric id, sent message, mail text, character id and process type as arguments, and to print whatever messages it produces. Callers should also be able to pass the process type, so each kind of mailing can be handled by its kind.

Right now the class builds its context and opens the AuditoriasBI and Default data stores in the constructor. Its parameter list stops at five values: CorreoAdmId, IdNumeric, MensajeEnviado, TextoCorreoVarChar and IdCharacter, all passed by ref. There is no process-type input and no way to launch the procedure outside an application. I add ProcesoTipo as a sixth parameter. It is plain input, so the signature takes it by value rather than by ref. Every existing caller then has to supply it, and I still need to search the project for those call sites.

For the command line, I add a static Main that reads the six arguments by position. Any argument that is missing falls back to an empty string, or to 0 for the numeric id. That id goes through NumberUtil.Val with "." as the decimal separator and is cast to long, which is why GeneXus.Utils has to be imported. Main then runs the procedure and writes each entry of GX_msglist, from 1 up to ItemCount, to the console. It always returns 0. I keep it that simple so it matches the pattern other runnable procedures probably follow, rather than turning messages into an exit code. A non-numeric id simply becomes whatever Val yields, and an empty argument list still runs with defaults.

Tests should drive the procedure through execute, the same way its start does, with a per-test database and a loopback SMTP peer. The first case to pin down is that when the configuration is anything other than "SI", for example "NO", no mail reaches the peer. In that case the message list stays empty and MensajeEnviado comes back empty, even when an active CorreoAdm row such as TAREAS exists.